When a logo file can't be copied into the theming directory, the failure escapes an async void handler and isn't caught, so it probably crashes the app. I want a failed import to leave the theme as it was. Separately, more than one logo view model can exist. Each should only accept thumbnail responses to its own requests, not ones answering another instance.

Today UpdateThemeLogo is async void and awaits _logoImporter.CopyLogoToThemingDirectory directly. If that throws, nothing catches it. Because the method is async void, the exception is probably rethrown on the synchronization context and could bring down the app. Its doc comment even admits the exception goes unobserved. The importer signals failure with LogoFailedToBeAddedException. I'll catch only that type around the copy and return early, before _themeResource is touched, so the theme keeps its old logo. I won't switch to a blanket catch, because unrelated bugs should still surface. I'll also rewrite the comment to state the new behaviour.

The thumbnail tag _thumbnailRequestSource is a const shared by every instance. Since the properties panel event is shared, two instances of this view model would accept each other's thumbnails. Making it a per-instance readonly string with a Guid suffix fixes that. Tests should check two things. A throwing importer should leave the theme logo unchanged and not crash. A second instance should ignore a thumbnail that answers the first instance's request.